The SOM code generator has unclear local naming. The base-class string is held in a variable called `som`, which reads like the SOM class itself. The node type is copied into a throwaway local before each switch. The code should read clearly while the generated output stays exactly the same.

In generateClass, the fixed base type "RACoN.ObjectModel.CObjectModel" sits in a local named `som`. The class line is written as settings.SomClassName, a colon, then `som`. A reader can easily take `som` for the SOM class being generated rather than the base it derives from, so I'm renaming it `baseClass`. In generateDeclarations and generateDefinitions, the code declares an OmtNodeTypes local, assigns _element.NodeType to it on a separate line, and then switches on it. Switching directly on _element.NodeType says the same thing with less noise. NodeType is read once either way, so behaviour does not change.

This is part of a wider naming cleanup in the generators and the object model. Other files rename loop variables and patterns, for example `ic` to `child` and `subm` to `objectRoot`, so I'm keeping this file consistent with them. Nothing outside these methods refers to these locals. A test should confirm that the generated SOM class text is byte-identical before and after, including the base-class clause.